The app start-up tests block the test thread while they start the app. They wait synchronously on a background task and read `.Result` on another. This is fragile: the test runner's thread sits blocked on work that may need it, and the task could even be run inline on that same thread, which defeats the point of keeping Forms.Init off the test's synchronization context. The start helper and the tests that use it should be fully asynchronous, so nothing blocks the test thread.

Right now `Start()` runs the preference reset, `Forms.Init()` and `SendStart()` inside `Task.Run`, then calls `GetAwaiter().GetResult()` on it. The test thread is blocked until the app is built. In `TheFirstPageIsTheLoginPageShowingTheSignInServer` the test reads `Task.Run(content.GetOrCreateContent).Result` in the same blocking way. The comment explains why `Start` runs off the test's context: Forms.Init takes the caller's context as the main thread. A synchronous wait on a task that hasn't started yet can be inlined onto the waiting thread, though. The body would then run on the test's context after all, and that context is exactly what Forms.Init must not capture. Blocking waits also risk deadlocks if anything marshals back to the blocked context.

I'll change `Start()` to return `Task<Kleos.Mobile.App>` and extend the comment to say it is awaited so it is never run inline. Every caller needs to await it. That means `ErrorsAreLoggedToAppCenter` has to become `async Task`, and page creation should be awaited too, not read via `.Result`. Other callers of `Start` in the project, if there are any, still need a look, because they will no longer get an `App` directly. The tests keep pinning down the same things: the shell lands on "//login" with a `LoginPage` bound to `LoginViewModel`, the "general" topic is subscribed, and logging works after start.